A forced file check in the launcher hashes every game file on the caller's UI thread. During that time the window freezes, and closing it does not stop the work. Hashing should run without blocking the window and should stop promptly when the window is closed.

Today CheckAndUpdateAsync calls ComputePendingDownloads synchronously, so all the hashing of manifest files runs on whatever thread awaited the update. The same goes for ComputeSha256 on each downloaded temp file. Because of this the window cannot repaint. The token also never reaches the hashing loop, so cancelling has no effect until the loop ends. My plan is to pass the token into ComputePendingDownloads and call ThrowIfCancellationRequested once per manifest entry, so cancellation lands between files. I will also run both that call and the post-download ComputeSha256 through Task.Run with the token. I prefer this to adding async hashing inside the loop, because the per-file check stays simple and the UI still stays responsive.

The test should pin that a forced check cancelled partway through actually throws. It uses a progress reporter that cancels its source on the first "Verificando" message and asserts ThrowsAnyAsync<OperationCanceledException>. The cancel happens from inside Report, which is probably called during the loop, so the next iteration's check throws.